The command panel still refers to the old configuration type member names (None, OnlyFileType, DeviceType). Those members have been renamed, so this code no longer matches the enum. It needs to use the current names so that it builds and the device and file command visibility keeps working.

UpdateControlsVisibility switches on ConfigurationType. For OnlyFileType it shows only the file commands. For DeviceType it shows both device and file commands. OnConfigurationDisconnected passes ConfigurationType.None. The enum now uses NotSet, Offline and Online instead, so these references point at members that probably no longer exist and will fail to compile. The fix is a straight rename. None becomes NotSet, OnlyFileType becomes Offline (file only), and DeviceType becomes Online (device plus file). Every branch body stays as it is, so the visibility rules do not change.

I'm not adding aliases or conversion shims, because the enum itself is the source of truth. The mapping needs a check: Offline must mean file-only and Online must mean device plus file, or the flags get swapped. I still need to look at how the switch handles NotSet, since that path runs on disconnect. A test should confirm that each value sets ShowDeviceCommands and ShowFileCommands as it did before.